The shared framework library is renamed from Fenlelix.Framework to Lada.Framework. This sale-report service still imports the old namespaces, so it no longer compiles against the renamed library. Its using directives need to point at the new namespaces, with no change to how reports behave.

This sale-report service in Soldevel.BackEnd.Infrastructures.Services.Report.SaleReports imports five framework namespaces under the Fenlelix prefix: Data.Domains.Categories, Data.Domains.Identity, Data.Repositories, DTO and DTO.SmartTable. With the framework renamed to Lada.Framework, those namespaces probably no longer resolve. The fix is a straight one-for-one swap of the prefix. The suffixes stay exactly as they are, and the project's own usings plus Microsoft.EntityFrameworkCore stay untouched. I'm not adding aliases or global usings. The sibling services take the same direct approach, so this keeps the codebase consistent.

Other files also spell out fully qualified names such as Fenlelix.Framework.DTO.Result or FenlelixDbContext, so I still need to search this file's body for any such references. A solution-wide search for "Fenlelix" should come back empty at the end. There is no runtime behaviour to test. The real check is that the solution builds and the existing report tests still pass.